In the wheel alignment script's per-frame Update, the two hit structs are explicitly reset to their defaults right before each is filled by a call that always writes it. This adds noise to a hot path. The wanted outcome is leaner, clearer Update code with identical wheel behaviour.

In Update, `raycastHit` is declared and then set to `default(RaycastHit)`. `wheelHit` is handled the same way before `CorrespondingCollider.GetGroundHit(out wheelHit)`. For `wheelHit`, the `out` parameter already requires the callee to assign it before returning. So the reset is dead work, and C#'s definite-assignment rules accept the bare declaration. For `raycastHit`, the reset only stays redundant if every path hands it to the raycast as an `out` argument before anything reads it. The raycast call sits between the visible hunks, so I need to confirm it uses `out raycastHit`. If it does, dropping both resets changes nothing at runtime.

I'm keeping the declarations and not inlining them as `out var`, to keep the edit minimal and in the file's existing style. Nothing else in the file needs to change. The remaining check is that the compiler raises no unassigned-variable error. A behavioural check should confirm that the mesh position, the spin from `rpm * 6 * Time.deltaTime`, and `SlipPrefab` spawning above 1.5 sideways slip all stay the same.